The drop-stuff demo code uses unclear parameter names like name0 and randomPos0 in the instance-creation method and the random spawn helper. They read like leftover placeholders and make the code harder to follow. The capsule height calculation also has a redundant pair of parentheses. Please rename these parameters so their purpose is obvious and tidy the expression. Behaviour must stay exactly the same, because this is a readability cleanup only.

CreateInstance takes name0 and randomPos0, and GetRandomSpawnPos takes randomPos0. The first parameter is only assigned to instance.name. The second is the half-width of the random offset on x and z and the upper bound of the upward offset on y. I'll call them instanceName and randomRange. CreateInstance here overrides a virtual in the base demo class, so the base signature should get the same names to keep the pair consistent. C# doesn't require matching parameter names on overrides, but mismatched names are confusing, and named arguments at call sites bind to the compile-time type's names. If any caller passes these by name, it needs a look. Positional callers are unaffected.

The capsule height line reads ((sides.z+sides.x)) * 0.5f. The doubled parentheses change nothing, so a single pair keeps the same result and matches the comment's "mean of z and x". Nothing else changes: the sides range, random rotation and spawn bounds stay identical. A test would only need to confirm that spawn positions stay within ±randomRange horizontally and 0 to randomRange vertically, and that capsule height still equals the average of sides.z and sides.x. Mostly, it just has to compile cleanly.